During the LIVEEDIT_EXPORTING step, the live-edit export can crash when the profile list is empty but the reported profile total is positive, because it reaches the code that reads the first profile. An empty list should instead log the failure and stop the export cleanly.

Right now the guard before the export only bails out when both nTotalExportCount is zero or less and listExportProfile is empty. If nLiveEditProfileTotal is positive while the list is empty, the check passes. Execution then goes on to index listExportProfile[0], which throws. The comment already above the guard admits this hole. The real precondition for that index is a non-empty list, and the total is only a separate counter that can drift from it.

So I am making the guard depend on listExportProfile.Count alone. I am not adding more conditions on the total, because the total does not protect the index. The failure log still prints nTotalExportCount, which is useful when the two disagree. I'll rewrite the comment to match. A test should cover a positive total with an empty list and check that the export returns the failure value without throwing. It should also check that a non-empty list still goes ahead as before.